On first launch, if two signed requests ask for the device ID at the same time, each can generate and save its own installation ID. The two requests then report different device IDs, and the saved one may not match what was already sent. First-launch callers should all get one stable ID that persists.

Right now `DeviceIdentityService.GetAsync` only checks the cached `_deviceId`. If that is empty, it loads the installation ID from `SecureStorage`, makes a new GUID when nothing is stored, saves it, hashes it, and caches the result. Nothing stops a second caller from entering during the awaits. If both see empty storage, both generate a GUID and both save, and the last write wins. I'll put an async gate, a `SemaphoreSlim(1,1)`, around the load/create/save path. The existing `_keyGate` `Lock` can't be held across awaits, so it doesn't fit here. Inside the gate I check `_deviceId` again so that late waiters reuse the result, and the gate is released in `finally`. A cancelled wait throws before the gate is taken.

The test should make the race deterministic. It uses the `Protect` hook on storage to start a second `GetAsync` while the first one is saving. It then asserts that both calls return the same ID, and that a fresh service reading the same storage gets that ID too, which proves the persisted value matches.